After a warp, when the fast panel is shown again, a fast-panel slot's counter badges stop working. The counter text is lost, so the count is no longer shown or reset. The counters should keep updating however many times the panel is hidden and shown again.

On every enable, FastUIItem looks up _countText and _count2Text with GetComponentInChildren<Text>() on _countBlock and _count2Block. It then hides each block with SetActive(false) and resets the text to "0" if the reference is not null. The first enable works. On a later enable, such as the fast panel shown again after a warp, the block is still hidden from that earlier SetActive(false). GetComponentInChildren without includeInactive skips inactive objects, so the lookup returns null and overwrites the good reference. From then on the counter text is neither reset nor updated.

I'll do the lookup only when the cached field is still null, and keep the existing SetActive(false) and reset to "0". Passing includeInactive would also work, but caching matches how AlertUI now keeps its button captions. A test should enable the panel, disable it, enable it again, and check that the counters still show their values.